Two model instances deserialized from the same JSON are not equal when that JSON carries fields the model does not know about. Equals and GetHashCode compare the extra-field bag by reference. Equality should depend on the content of those unknown fields, so value-equal objects compare equal and hash alike.

Right now `VcenterNamespaceManagementSupervisorServicesSummary.Equals` compares the other members properly, but it checks `AdditionalProperties` with `==`. That property is an ExpandoObject, so the check is by reference. Two instances read separately from identical JSON with extra members therefore never match. GetHashCode uses the ExpandoObject's reference hash as well, which is consistent with Equals but equally wrong. The existing comment even describes this behaviour. The underlying data already lives in `_jsonExtensionData` as JTokens. Comparing that with `JToken.DeepEquals` gives structural equality without walking the ExpandoObject myself. `JToken.EqualityComparer.GetHashCode` gives a matching content-based hash.

GetHashCode keeps its guard on reading `AdditionalProperties`, which the existing comment says fills a cache, so hashing keeps that side effect. I need to check how DeepEquals and the comparer's GetHashCode treat a null `_jsonExtensionData`. The stale comment goes, and the same fix applies across the other model classes. A test should deserialize the same JSON with an unknown field twice and assert the two are equal and share a hash code. It should also assert that differing extra values make them unequal.